Player progress is saved under inconsistent storage dictionaries, so related code paths disagree about where values live. The level cheat writes "playerLevelIndex" and "totalXp" under one dictionary, the score code reads them from another, and the debug console looks in a third. Tutorial, unlock and selected-level flags are likewise scattered. All player-persisted values should live in one player dictionary so every reader sees what any writer stored. The debug console's language and settings commands must keep working with the tidied-up language and dictionary names, and "bre" should switch to Portuguese.

The debug console has a few helpers that touch persisted settings. SetRandomValues writes a Vector3 "Vect" and a bool "booltest" and reads the vector back. DisplayValues reads both. Another helper dumps the whole environment dictionary through GetEnvironnementDict. The LoadFromCloud branch of the cloud test logs "playerLevelIndex" before and after a cloud load. All of these pass EEnvDict.ePLAYER today. Separately, the language command maps three-letter codes ("fre", "ita", "spa", "ger", "eng", "bre") to ValbezoLocManager.AvailableLanguages values spelled in upper case, with "bre" going to MIP_DEV_1.

The real problem is outside this file, but it shows up here. The same keys are filed under different EEnvDict members depending on who touches them. ScoreManager reads and writes "playerLevelIndex" and "totalXp" under PUBLIC. The grade cheat writes them under USER_LOCAL. This console reads the level under ePLAYER. "SelectedLevel" is written under E_SAVED in the game mode screen and read under LOCAL in LevelManager. The difficulty unlock flags go through DEVICE in one place, E_SAVED in another and E_ENVIRONMENT_SETTINGS in a third. If those members are distinct dictionaries, then a value written by one caller is invisible to the next. So the console's "Current lvl" log can disagree with what ScoreManager thinks the level is.

I want one dictionary for player state, EEnvDict.Player, and every caller pointed at it. I could try to decide per key which old bucket was "right" and keep several dictionaries. But nothing in these call sites needs the separation. Every key involved is per-player progress, and one bucket removes the whole class of mismatch. The language enum is being renamed to PascalCase at the same time (French, Italian, Spanish, German, English). I'll update these references in the same pass so the file still compiles. "bre" now selects Portuguese rather than the dev placeholder. The three-letter code is an odd fit for Portuguese, but I'm keeping the console's existing command string.

This file needs only mechanical updates: every ePLAYER becomes Player, including the two reads inside and outside the LoadFromCloud callback, and the language constants take their new names. The broader work is in the other callers: ScoreManager, the cheats, the tutorial launcher, the game mode screen, LevelManager and the results screen. Any other callers still need to be found and moved, because leftover old member names will either fail to compile or keep writing to a dictionary nobody reads. In passing, I notice some of those files also pick up unrelated enum renames, like the character died event and the transition type.

On edge cases, data players already saved under the old dictionaries won't be found under Player after the switch. So tutorial-done flags, unlocks and level could reset unless something migrates them. That still needs a look in UserSettings. The cloud path matters too: LoadFromCloud must populate the Player dictionary, or the "after" log will read a stale or default level. GetEnvironnementDict for Player will now also contain the progress keys alongside the debug test values, which is fine for a dump.

For testing, I would pin down that a value written through one path is read back through another. Setting a grade with the cheat should make ScoreManager's level and the console's LoadFromCloud "Current lvl" report the same number. Finishing the tutorial should stop the tutorial launcher from re-triggering. Each language code, including "bre", should force the intended language.